When a level-one piece is dragged close enough to its slot, it snaps into place and locks there. The drag never properly ends, though. Whatever should happen when the player lets go, such as resetting drag state or notifying release listeners, is skipped for a snapped piece. This happens because letting go after the snap reaches nothing. A snap should end the drag exactly as a normal release does, so the game stays consistent for the next piece. Levels two to four have the same problem and need the same fix.

In the snap branches of `Drag_Level_1`, the piece is tweened to its slot with `iTween.MoveTo`. For the first piece its `BoxCollider` is turned off. Then the script destroys its own `Drag_Level_1` component, sets the matching `GameManager.Instance.b_isObj_N` flag and plays `Obj_Place_Sound`. Destroying the component is deliberate: it stops further drag calls, so each flag and sound fires at most once per piece. The side effect is that when the player later lets go of the mouse, no script on the piece is left to receive `OnMouseUp`. Whatever that method does to finish a drag never runs. In `Drag_Level_4` that includes raising the release notification to listeners, and `Drag_Level_1` probably does the same; I still need to check what its `OnMouseUp` does.

`Destroy` is deferred to the end of the frame, so the component is still alive for the rest of the snap block. That means I can call `OnMouseUp()` myself right after `Destroy`, and the drag ends on the same frame as the snap. One alternative is to keep the component and guard the snap logic with a "placed" check, so the real release still arrives. That would mean reworking every branch and keeping a flag that destroying the component already gives me for free. Calling `OnMouseUp` directly keeps the existing lock-in behaviour and only fills the missing step. The comment on the first branch should say why the call is there.

There are a few edge cases. The call comes before the `GameManager` flag is set and before the sound plays, so any release listener that reads the piece's flag will still see it as false. I need to check whether any subscriber relies on that. If the physical release happens in the same frame as the snap, Unity might also deliver `OnMouseUp` before the component is gone. That would end the drag twice, so `OnMouseUp` should probably tolerate being called twice. All five piece branches need the call, and the sibling level scripts for levels two to four need the same call in every snap branch.

A test should snap a piece while the mouse is held. It should check that the release handling runs exactly once and that the piece's flag ends up true. It should also check that a new drag on another piece starts cleanly afterward.